Discovering Synology devices on the local network can fail as a whole because of one bad responder. If a single device refuses the description request, answers too slowly, drops the connection or returns something that is not valid XML, the error escapes and the whole discovery breaks. Only that responder should be skipped, and the devices that answered properly should still be listed. A cancellation by the caller must still end discovery as it does today.

The method that fetches one responder's description document sets up a deadline token linked to the caller's `ct` and cancels it after 3000 ms. It sends the request with `ResponseHeadersRead` and returns null for a non-OK status. It then copies the body into a `MemoryStream` in 8192-byte chunks, gives up with null once the total would exceed `MaxDocument`, and finally calls `ParseXml`. Nothing catches errors. A connection refusal surfaces as `HttpRequestException`, the 3-second deadline as `OperationCanceledException`, a broken stream as `IOException`, and malformed content as `XmlException`. Any of these probably takes down the caller that collects all responders, so one misbehaving box hides the healthy ones.

I will wrap the whole fetch-and-parse in a try and map those four exception types to null, the same "nothing from this responder" result the status and size checks already return. The filter must also require that `ct` is not cancelled. The deadline token is linked, so a user cancellation also shows up as `OperationCanceledException`. That case has to propagate and must not be turned into a silent null. Catching everything would hide real bugs, so I keep the list narrow. The `using` declarations move inside the try so disposal still happens on every path.

Tests should check that a refusing, slow or garbage-returning responder yields no item while the others still appear. They should also check that cancelling `ct` still throws. The callers probably need a look to confirm they already skip null results.